Several Apl test classes each carry their own copy of the static start: creating a temp install folder, pointing the Mono registry there, writing the InstDir key, then calling GQ6Static.InitInst. The copies drift. One uses a different folder, and their guards against a second start differ. All tests should share one idempotent start.

Today the MiscData static constructor does the whole routine inline. It creates an "apl-tests" folder under the temp path and sets MONO_REGISTRY_PATH if it is unset. It derives the maker and product key names from DrareNoClassId and GSysEnv.QuindosInstDir, writes InstDir under LocalMachine, and calls GQ6Static.InitInst("Apl") with no guard at all. Other fixtures do the same with their own guards. One checks GSysDllStatic.Static is GQSysStatic, one checks GQ6Static.UIs, one uses a private _Started flag, and the command-test fixture uses "apl-cmd-tests". If more than one class runs in a process, InitInst can be called twice, or the install folder can differ depending on which class runs first.

AplStatics already holds a lock on its type and returns early when GSysDllStatic.Static is set. I'll point MiscData and the others at AplStatics.Start, and move the registry work in AplStatics itself into KernelStart.SetInstDir. The folder name then depends on whatever SetInstDir chooses, probably the shared "apl-tests" one. That needs a look for the command tests. A test should pin down that calling Start repeatedly leaves GQ6Static.Static the same as GSysDllStatic.Static.